Several scene tool tests repeat the same setup: they create a tenant and a project, open it, and wait for the map. Then each drives a window's action button and screen clicks in its own way. One test keeps a local helper for this that the others cannot reach, so two tests copy the same clicking and frame waits by hand. This makes the tests long, lets small differences in frame waits drift between them, and makes new tool tests harder to write. Each test should read as just its scenario, with the same steps on a fresh empty project.

Today three tests in SceneToolsTests each open with the same four calls: ProgramRun.CreateTenant with the shared Email, then CreateProject and OpenProject with that tenant id and a project name, then WaitForMap. Only the tenant and project names differ. The distance, path and zone test also defines a local function, Use. It shows a menu, clicks the action button under Actions/ContentRoot/ButtonTemplate(Clone) with a suffix, waits five frames, clicks each point or sends the Return key, and waits ten frames. The escape test and the polygon zone test do the same clicking inline, because a local function can't be shared.

The cause is only where the code lives, not a fault in what it does. I want two static helpers on the class. One opens an empty project from a tenant name and a project name. The other is Use, lifted out of the test as it is. I keep the "return" convention, where that step sends a key and every other step is a click at a screen point, so the first test keeps its exact behaviour. The same clean-up is happening in the task filter and triangulation tests, so a shared static helper fits the way these suites are heading.

I could give each test its own setup through the fixture constructor. But every test needs its own tenant and project names, probably so runs don't collide. A helper that takes both names as parameters keeps that. I also don't want Use to take a list of commands with explicit frame counts. The whole point is that the tests agree on one rhythm: five frames after the button, then ten after the steps.

That rhythm changes what the other two tests do, so I check it. The escape test clicks the bare button, so the suffix is an empty string and the path still ends in "Button". It then clicks once at 1250 650. Before, it waited five frames after that click; now it waits ten. Next it reads ContextualInput's field and taps keys. Extra frames should only let the tool settle further, but I want to confirm that the typed input still starts empty and that nothing times out. The polygon test used to click its five points with no frames at all after them and leave the rest to RunUntil. Now ten frames pass first. RunUntil still polls zones.Count == 1 with the same 1000 and 10 limits, so waiting longer can only help. It keeps the double click near the first corner at 1253 652 in the same order.

The first test's local Use goes away entirely, so no local function shadows the static one with the same name. Its calls, such as the measurement with two points and return followed by an escape key, stay as they are. Nothing outside this class should call these helpers. I'll check that no other test in the file still builds a project by hand and could use the new helper too.

The tests themselves are the check. All three should still pass unchanged in what they assert. The first should still find its dialog after the discarded measurement. The escape test should still show that a single Escape cancels only the typing and a second one asks to exit. The polygon test should still end with exactly one polygon zone. If any of them starts failing, the likely cause is the longer frame waits, not the setup.